The alarm-level evaluation for ultrasound basic and acoustic basic points only gets each point's first, latest and second-latest readings from the database. Alarm checks that look at the last 10 readings therefore cannot be done from that data. For each point, the data should include the first reading and enough of the most recent readings to cover those checks, still ordered by tree path. Separately, loading a stored wave file fails with an exception when a measurement row has no wave data. It should simply yield no wave file.

Both alarm-level queries, the one over tbl_tran_measur_ultrabasic and the one over tbl_tran_measur_acousticbasic, keep a row when its mes_datetime equals the point's max or min. They also keep it when its mes_id equals a subquery that picks the single newest reading strictly older than the max, which is the "limit 1" case. So each point returns at most three rows. The alarm checks need more history than that. The speed-reading counterpart is documented as returning the first reading plus the eleven latest, and these two queries should match it. I'm switching the equality to an IN over the same ordered subquery with limit 10. With the max row, that gives the eleven newest readings plus the oldest. Points with fewer readings just return what they have. Because the filter works on the rows of A, a reading that is both the min and in the recent set still appears once. I need to confirm that the database engine accepts LIMIT inside an IN subquery, because some engines reject that form.

Both methods also build an IDbCommand by hand, set the connection, open it and call ExecuteReader. Elsewhere in this class, this.ExecuteReader is already used for the wave-file lookup, so I'm routing these queries through that helper as well. That keeps connection handling in one place. I still need to check that the helper opens the connection the way the inline code did, and that closing the reader after dt.Load behaves the same as before.

In the wave-file read, (byte[])Reader["wave_data"] throws InvalidCastException when the column is DBNull. That makes the following BA != null check useless. Casting with "as byte[]" gives null for DBNull, so the existing null check becomes the real guard and no WaveFile gets constructed.

The speed and temperature queries get the same treatment in their own file, so the alarm callers see consistent shapes. Those callers should be reviewed: anything that assumed three rows per point now gets up to twelve. Tests should pin down several cases. A point with fifteen readings should yield twelve rows, the oldest plus the eleven newest. A point with a single reading should yield one row, and a point with none should yield none. Row ordering by path_order should stay intact. A measurement whose wave_data is NULL should return no wave file without throwing.